The product and product-group UI tests are flaky. They click to open a dialog, such as a new product, editing a product, a new group or editing a group, and then type into its fields at once. Now and then the first keystrokes land before the dialog has taken focus. Typed text can be lost or go to the wrong element, and a save or validation assertion then fails for no real reason. The tests should wait until each dialog has actually been shown and taken focus before they type, so they pass reliably.

In the product tests, each dialog opens with a click on "Yeni Ürün", on "Düzenle" after selecting a row, on "Yeni Grup", on a group card's "Düzenle" button, or on ".nx-pd-add-group" inside the product editor. The test then goes straight to FillAsync or FocusAsync on labelled fields like "Ürün Adı", "Barkod", "Fiyat 1 (₺)", "Grup Adı" and "Sıralama No". Playwright's actionability checks wait for the field to be visible and enabled, but not for the dialog to finish opening. A dialog moves focus into itself once it is shown. If that focus move lands after our fill or focus call, it can pull focus away mid-typing or undo the blur we rely on to trigger validation. That is probably the source of the intermittent failures.

The fix I want is a shared wait in AppHost, DialogReadyAsync(ILocator dialog). It asserts that exactly one element inside the dialog matches ":focus", and Expect retries that until it holds. This waits on the real signal, focus having entered the dialog, rather than on visibility or a fixed delay. Waiting for the label to be visible would not help, because the field can be visible before focus moves. A sleep would be slow and still racy. Building the wait on Assertions.Expect lets it reuse the default retry timeout and gives a readable failure.

I call it after every click that opens a dialog and before the first interaction with it. That covers the product dialog in the loop, the blank-name validation check, the edit of "Bezelye Konservesi", both group dialog openings, and the group dialog opened from inside the product editor. There, the group dialog is a second dialog on top of the product one, so I pass the groupDialog locator specifically and not a generic ".mud-dialog". In the loop, the wait comes before the file chooser step for "Elma Sirkesi" as well, since that click also needs a settled dialog.

The same race exists elsewhere. The customer tests, the invoice-sale flow in the register tests and the nested customer picker need the same call, and the picker case should use ".mud-dialog" Last. The collection modal should assert its input is focused before filling. The existing assertions stay as they are: the thumbnail src prefix, the disabled-save checks and the validation text. The new wait only makes them deterministic. If a dialog ever stops auto-focusing, the helper will time out, which is the right signal.